The order logic class declares throwaway locals in NewOrder and AddOrder only to return them the next line, and reassigns `order` to the reloaded instance. This adds noise and makes the returned object's origin less obvious. Tidy these methods so they return directly, with behavior unchanged.

Today NewOrder builds an Order through CreateOrder with a fresh Guid and stores it in a local before returning it. AddOrder calls NewOrder with DateTime.Now, saves the result, then reassigns the same `order` variable to GetById(order.Id) and returns that. The reassignment hides that the caller gets the instance read back from the store, not the one just built. I'm returning the expressions directly. The local in AddOrder stays, because Save needs it and its Id feeds GetById. The product, order item and customer logic classes repeat the pattern, so the same cleanup goes there too, keeping the four consistent.

Behavior must not move at all. Same Guid generation, same local-time order date, same Save-then-GetById sequence, same object returned. A test should pin down that AddOrder returns the stored order, matching the saved Id and customer. It should also check that NewOrder returns a new, unsaved order with the given customer and date and a non-empty Id.